The pin-out forms all load their diagram the same way, but the local variables are named differently in each form and some names are misleading. In the MAW form the base directory is held in `Dir`, and the full image path is held in `PdfFile`, even though the file is a `.Tb` image shown in the picture box and not a PDF. Other pin-out forms use names such as `xpp`/`filepp` and `URL`/`_URLAddress`. I want these variables to have clear, accurate names that match across the forms. Every button must still show exactly the same diagram and text as it does today.

In this form, `frmPinOutMAW_Load` and each `glassButtonNN_Click` handler start the same way. The handler reads `AppDomain.CurrentDomain.BaseDirectory` into a local called `Dir`. It concatenates `"PinOutMap\\PinOutMAW"`, a backslash and a base name, and ends with `".Tb"`. The result goes into `PdfFile`, and the handler assigns `PcMain.ImageLocation` from `PdfFile.Replace('\\', System.IO.Path.DirectorySeparatorChar)`. Most handlers then fill `lb1` through `lb6` with Persian pin descriptions. The load handler only sets the blank picture.

Nothing here misbehaves. The problem is readability. `PdfFile` suggests a document, but the comment in the load handler says the picture box reads the file as an image whatever its extension. `Dir` is a vague, capitalised local name. The sibling forms do the same job under different names: `xpp` and `filepp` in the Ssat form, `URL` and `_URLAddress` in the S2000 form, `AddressHd` in the ME7.4.4 form. A reader moving between forms has to work out each time that these are the same two values. I want one pair of names everywhere. `appPath` is the base directory and `imagePath` is the full diagram path. Both say what the values are.

Every handler repeats the same three lines, so a shared helper is the obvious alternative, something that takes the folder and base name and sets `ImageLocation`. I'm not doing that in this pass. It would touch many files, and each form would need its own folder argument. It would also mix a structural change into what should be a rename that anyone can check by reading it. Keeping it a rename means the review is a matter of confirming that only identifiers changed. A helper can come later, and it will be easier to see once the names already match.

The edge cases are all about not disturbing the literals. File names must stay exactly as they are. That includes `"O2 Bala"` and `"O2 Payin"`, which contain spaces, and the comment on `glassButton19_Click` warns `"O2 Bala"` must match the disk character for character. The `Replace` call with `DirectorySeparatorChar` stays on every assignment, so paths resolve the same way on every platform. The path is still built by plain concatenation, which relies on `BaseDirectory` ending in a separator, and I'm leaving that as it is. The comments above the load handler and the coil and O2 handlers refer to the path and labels, not to the variable names, so they stay accurate. I also need to make sure I don't accidentally touch any `lb` text.

Besides this form, the Ssat and S2000 forms get the same `appPath`/`imagePath` pair. In the ME7.4.4 form, `AddressHd` becomes `imagePath`, but that form keeps its `Apppath` local for now. The remaining pin-out forms probably follow the same pattern and need the same treatment. I'll go through them one by one rather than assume what each uses. Because all of these are locals inside the handlers, no designer file or event wiring depends on the names.

A test should confirm that behaviour is unchanged. For each button, and for the form's Load, `PcMain.ImageLocation` should come out as the base directory plus the same relative path as before, with separators normalised. I'd check at least `Blank`, `Dariche`, and the space-containing `"O2 Bala"` so that no literal gets altered. The `lb1`–`lb6` texts should also be unchanged after each click. Apart from that, the build compiling cleanly is the main signal that no rename was missed inside a handler.